The assigned-unit classes disagree on what the "everything is fine" ready state is called. This one compares against and returns ReadyToNext, and treats ReadyToQuit as the signal to close files before quitting. Sibling units use Yes, Ready or EnuOk. None of these match the shared AssignedUnit.ReadyState.EnuReadyState as it now stands, so the units fail to build against it or misread a success as a failure. Every check in PreInit, PreTest, Test, ShapesOk and TestComplete should use the shared success state, and the quit-and-clean-up case should keep working.

This unit's methods PreInit, PreTest, Test, ShapesOk and TestComplete all work the same way. Each calls a helper from My.Component, such as isApplicationInstalled, IsDialogBoxClosed, CommonTasks, GetPresentation, IsPresentationActive, TagOk or SlidesOk. It compares the returned ReadyState against EnuReadyState.ReadyToNext and returns that state as soon as it is anything else. The success paths build a new ReadyState from ReadyToNext too. That covers ShapesOk's final return, every early exit in Test that sets Score to 0 with one of the Html_Response messages, and Test's closing return. TestComplete also checks for ReadyToQuit. Only in that case does it run CloseAllFilesInJalralorFolders before it hands the state back.

The sibling units show what is going on. AU2x4407 compares against Yes, AU2x4318 against Ready, and AU2x4109 against EnuOk. They are all being moved to a single Ok. So the success member of the shared EnuReadyState is probably now Ok, and the old per-unit names are not valid members of it. A unit that still says ReadyToNext will not compile, or will test against a state the helpers never return. Either way, every PreTest would stop at its first check. The fix is to speak the enum's shared vocabulary everywhere in this file.

I could add a local alias or helper, something like an IsOk check, to hide the name. The other units use plain member references, though, and a wrapper in one class would make it differ from the rest for no gain. I will replace each occurrence directly. I also keep each comparison in its current form. Some lines use "<>" and some use "If Not ... =". Both mean the same thing for an enum, and leaving them alone keeps the edit mechanical.

The delicate spot is TestComplete's quit branch. It needs a member to stand in for ReadyToQuit, and in the shared enum that is None. I have to confirm that TestComplete.CommonTasks actually returns None when the application should quit. If it does not, the cleanup through CloseAllFilesInJalralorFolders silently stops running. Any other state that is not Ok still returns without cleanup. The comment above that branch still names ReadyToQuit and ReadyToNext, so it needs rewording to match, or it will mislead the next reader. The French comments elsewhere describe behaviour, not member names, so they can stay.

Outside this file, every other assigned unit that still uses an old name needs the same treatment, and AU2x4407, AU2x4318 and AU2x4109 are already being moved. Whatever consumes these ReadyState values, probably the runner that decides whether to advance or quit, should be checked so that it reads Ok and None the same way. A careful search for ReadyToNext, ReadyToQuit, Yes, Ready and EnuOk across the project should find any leftovers.

A test should pin down five things. ShapesOk returns Ok when the shapes match. Test returns Ok together with score 0 and the right message for the Html_Response_G, A, B and C exits. Test returns Ok with score 100 on success. PreTest passes through the first state that is not Ok without running the later checks. And TestComplete, when CommonTasks reports a state that is not Ok, closes the working-folder files only if that state is None, then returns the state from that close when the close itself does not report Ok.